The wheel counters in the results-table code have misleading names. The counter called zeroCounter counts type 2 wheels, oneCounter counts type 1, and twoCounter counts type 3. A comment has to explain the mismatch, and it is easy to misread how many rows each mileage's results table gets. I want the counters named for the wheel kinds they count, with behaviour unchanged.

Today the code loops over currentVehicle.WheelTypes and increments one of three counters for types 1, 2 and 3. Other type values count toward nothing. The numeric names don't line up with the types: zeroCounter is type 2, oneCounter is type 1, twoCounter is type 3. The comment's second sentence above the loop exists only to patch over that. The three counts are summed to size the first dimension of results for each mileage. The second dimension is StudsCnt.Max() + 1.

I'll rename them doubleWheels (type 2), singleWheels (type 1) and steerWheels (type 3). I'll update the comment to use the new names, and change the results allocation to sum the renamed variables. I'm going with domain names rather than names like type1Count. They say what the rows mean, and I believe the type codes map to single, double and steer wheels, though that mapping still deserves a quick check. This is a pure rename inside the method: the branch conditions, the sum and the array size stay identical. I still need to confirm the old names aren't used further down in this method, where the compiler would flag any leftovers. A test could pin the row count of results for a vehicle with mixed wheel types, including an unknown type, and it should stay the same.